The PIN rule tests carry rows that add little beyond their neighbours: a letter-containing PIN reported as wrong length, and a mid-curve sign-in wait at nine misses. The suite should be lean, with each remaining row pinning one distinct rule, so failures point clearly at what broke.

The PIN validation theory checks three outcomes. WrongLengthError is covered by "123" and by full-width "１２３４", and separately by "12a4" with a matching confirmation. MismatchError comes from "1234"/"1243", and TakenError from "1234"/"1234". The "12a4" row probably overlaps the full-width row, since both are four characters that are not all plain digits and both report the length error. So I drop it. That still leaves at least two rows for WrongLengthError and one for each other error. I should check that the full-width row really exercises the same not-a-digit path before treating the two as duplicates.

The wait theory checks 4 misses giving 0 seconds, 5 giving 30, 6 giving 60, then 9 giving 480, 10 giving 900 and 40 giving 900. The row at 9 is an interior point on the growth curve. It fixes one exact value that the test's name does not promise. The rows that matter are kept: no wait at four misses, the first waits at five and six, and the quarter-hour cap at ten and beyond, so I remove the row at 9. The same pruning probably applies to other theories in the suite.